The page-access guard for the expense, bulk time, estimate and timer frames decides who may open each page by checking read access on underlying data tables: expense items, timesheets, jobs, transactions and submissions. That no longer matches how access is meant to be granted. Administrators assign named permissions such as entering expense reports, bulk time entry, estimate time entry, personal time entry and project time entry. The guard should honour those named permissions, so that who may open these pages lines up with the other places that check the same pages. Today those places can disagree with the guard.

This guard switches on the page type name. For expenseframe_aspx, bulktime_aspx, estimate_aspx and timerframe_aspx it calls pCSP.HasReadAccess with a table identifier cast to TRACKIT_ID: clsITEEXP, clsTIMESHEET, clsJOB, and for the timer clsTRANSACT or clsSUBMIT. On failure it redirects to welcome.aspx with the "Access to the VIEW_NAME_HERE view is denied" message. The trouble is that table read rights are the wrong question. A user might be able to read the job table without being allowed to enter estimates, or the reverse. The sibling page-name check is also being moved to named permissions, and the estimate page's modify check now uses the estimate-entry permission. If this guard stays on table ids, the two checks will disagree about the same page.

I'll map each case to the matching CTIPermissions value. Expense uses PERM_EnterExpenseReport, bulk time uses PERM_BulkTimeEntry, and estimate uses PERM_EstimateTimeEntry. The timer uses PERM_EnterPersonalTimeEntry or PERM_EnterProjectTime, so either one is enough, which keeps the current "both denied means redirect" logic. I'm passing the permission values directly rather than inventing new TRACKIT_ID casts. That fits the sibling check and lets HasReadAccess take the typed permission. I should confirm that overload exists and that nothing else still depends on the old casts.

The bypasses stay exactly as they are: submit=Y skips the expense and timer checks, and reject=Y suppresses the timer redirect. The redirect messages and the Prefs.ITEEXP view-name substitution also stay unchanged.

Tests should cover each page for a user with and without the mapped permission. For the timer, test each of the two permissions alone as well as neither. They should also confirm that submit=Y and reject=Y still bypass as before. Finally, they should check that a user with table read rights but without the named permission is now redirected.